The request log for the ForgetPINWithOTP and authenticateAndUpdateMPIN services stores the full incoming request in the PBC143MUSR log table. That includes the user's new PIN or password value (Passwrd and newPassword). Those values should be left out of the logged request. Every other request field should still be recorded as it is today.

Right now both logging blocks build an MLog and set reqValue to JsonConvert.SerializeObject of the whole request object, forgetPIN or updatePIN. Whatever the client sent as Passwrd or newPassword ends up in the log row next to the device and customer IDs. I'd rather not add an ignore attribute on the request models. That would also drop the fields from any other serialization of those types, and it needs a look at how those models are bound. So I'll build a JObject from each request, remove the one property, and write it back with Formatting.None. The output stays compact, close to what SerializeObject produces now. resValue and the other MLog fields stay as they are.

Remove matches on the serialized property name, and the match is case-sensitive. If a JsonProperty attribute or naming setting renames Passwrd or newPassword, the removal would silently do nothing. I need to check the model definitions. Other services in this helper probably log credentials the same way and deserve a look. A test should call each method and check two things: reqValue contains no Passwrd or newPassword key, and DeviceId, custID and the other fields are still present.